Saving account settings sometimes fails, for example when the account file can't be written. When that happens, the passwords held in memory are left scrambled instead of plain text, and later mail checks or saves use the wrong password. A failed save must leave the in-memory passwords as they were.

Right now the account save method encrypts every row's LogonPass in place, writes the dataset with WriteXml, and only then runs a second loop to decrypt the passwords again. If WriteXml throws, control jumps straight to the outer catch and the decrypt loop never runs. Every AccountRow stays encrypted in memory. The caller only sees a false return. The next check or save would use the ciphertext as the password, and a later successful save would encrypt it a second time.

The smallest fix is to put the WriteXml call in a try and move the decrypt loop into a finally. The outer catch still turns the failure into a false return. I considered cloning the dataset and writing the encrypted copy, which would be cleaner, but it would reshape more code than this bug needs. A test should force the write to fail by putting a directory where Account.xml should be. It should then check that Save returns false and that row.LogonPass is still the original plain text.